The issue-to-staff page has two display problems. Staff and book text is written straight into the page, so a name, designation, department, accession number or title containing characters such as <, > or & breaks the table layout or shows up garbled. Other library pages that list book and student data need the same treatment. Separately, a staff member who has used up their book limit does not reliably see the "No issue tokens !" message. The page should show stored text exactly as entered and report that no tokens remain once the limit is reached.

The page builds its staff panel by appending HTML fragments to a StringBuilder. It concatenates raw column values into the markup: EmployeeName, Designation, Department, and, in the issued-books loop, AccNo and Title. Any value that contains markup characters is read by the browser as markup instead of text. That explains the broken rows and missing text when a title has an ampersand or angle bracket. The same pattern shows up in the student dues list, the book search results and the books-list report, so I'll handle those in the same pass.

I plan to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is concatenated. I thought about encoding once at the data layer, but that would double-encode anywhere a value is already bound through a server control. Encoding where the string is built keeps the fix local and easy to review. I am leaving IssueDate, DueDate and the EmployeeId in the hidden field as they are for now. In the book search page the AccNo goes into a query string inside an onclick, so it needs UrlEncode there, not HtmlEncode. In the report, the course and department names passed to General.ReportHead get encoded before the literal " BOOKS LIST" suffix is appended. While in the search page, I'll also switch the Convert.ToInt16 calls to Convert.ToInt32 so larger user ids and totals don't overflow.

The token message is a separate bug. The branch that prints "No issue tokens !" currently fires when BooksLimit >= IssueBooks. That is the case where the staff member still has capacity, not the case where they are out of it. It should test BooksLimit <= IssueBooks so it covers both reaching and exceeding the limit. I still need to look at the condition on the preceding branch, the one that renders the Go... button and spnBooksLimit. The two conditions must partition cleanly, with no overlap and no count that matches neither branch.

For tests, I want a staff record and a book title containing <, > and & rendered through the page. They should appear as literal text, and the table should keep its structure. A search whose text includes & or spaces should produce a correctly escaped AccNo in the popup link. For the limit logic, I'd check IssueBooks below, equal to and above BooksLimit, and confirm which block renders in each case.